The handlers in the service tool window and the resource tool window that write property edits back to the settings file call methods named UpdateResourceXmlNodeNew and UpdateResourceXmlNodeNew1. These names do not say what the methods do. The methods should be renamed so that readers can tell what each one saves, and behaviour should not change.

When a custom property changes, the handler in ServToolWindow reads Main_RC_ID and Resource_Type_ID from the property's ParentCollection and passes them to UpdateResourceXmlNodeNew together with the property name and the new value. The comment on that method says it throws if the resource, entry or property is missing, and that nothing is written in that case. RcToolWindow has the same method. It also has a "New1" variant, and per its doc comment that variant writes back only the name and the description. The names "New" and "New1" hide this difference, so readers have to open each body to learn what it does.

I'll rename the two methods to SaveResourcePropertyValue and SaveResourceNameOrDescription. That is a pure rename, with the same signatures and bodies. Every call site in both tool windows has to be updated. A search for the old names should still check for any caller outside these two files. No new test is needed, but the existing behaviour should still hold: a missing property still throws, and a property name other than name or description still saves without changing anything.